The RVI study's moving average goes wrong on live data. Each incoming tick on the current bar adds another merged (high/low RVI average) value, so the moving average input grows by one per tick instead of per bar. On the live path, its last point is appended again rather than refreshed. The moving average should match a full recalculation: one value per bar, with the current bar's value updated as ticks arrive.

Right now, the live update branch computes mergedLeftValues as the mean of maxLastValue and minLastValue and always adds it to _paramsSet._mergedValues. When several ticks land on the same bar, that list gets longer than the per-bar RVI output in maxUiValues, and CalculateMovingAverageIndicator then averages over stale intra-bar duplicates. My fix is to compare the merged list's count with the count of maxUiValues (treated as IList<double>). If they are already equal, the current bar already has an entry, so I drop the last element before adding the new one. This relies on maxUiValues growing by one only when a new bar starts, which I should confirm.

The other half is the moving average series. AppendMovingAverageValue always appends, so I'm replacing it with UpdateMovingAverageValue, which takes a flag. The live path passes true so that it overwrites the point at MainIndex. The historical loop passes false and keeps appending per iteration. That new method still has to be written, and it has to handle the case where no point exists yet. A test should feed several ticks into one bar and then a new bar, and check that _mergedValues and the MA series each hold one value per bar and equal the historical result.